In the sections window, dimension texts, labels, strokes and bar fills are sized against the sheet. At a small sheet scale such as 1:80 in cm, each text swells by many centimetres and throws off the drawing's extent. Sizes should follow the section's own units.

Every section style sets DimensioniStile to DimensioniFoglio. This covers the stroke and hatch styles for the bars in PrxFerroSez's CadImpostaStili and the stroke, section, casting, dimension and text styles in PrxSezione. The heights come from the section itself, for example 0.5 * (b + h) times a global factor. Being sheet-relative, they get multiplied through the sheet transform, so at 1:80 a 2 cm text grows far too large. I will switch each of these styles to DimensioniReali, which makes the computed heights real section lengths. PrxSezione and PrxFerroSez both need the change, or the bars would keep a different convention from the section.

While checking limits I also see that PrxSezRettangolare measures its width dimension, from m_v(0) to m_v(1) along x, as Verticale. I will make it Orizzontale in both LimitiQuota and DisegnaQuota so the two stay consistent. A test should draw the default 40 x 60 rectangle at scale 0.125. It should assert that the extent grows only by a few centimetres, within 42–50 by 62–70.